When the boundary input on a component is a geometry input rather than a curve input, it gets no default value. It should start, like curve inputs do, with the closed unit square on the world XY plane. That way a freshly placed component still solves and shows something.

Right now SetDefaultClosedCurveGeom only acts when the parameter is a Param_Curve. There it stores the unit rectangle on Plane.WorldXY as a NURBS curve. Any other parameter type is passed over without a word. Some components probably take their boundary through a Param_Geometry, so that input is left empty and the component fails to collect data until the user wires something in. The fix is a second type check. For Param_Geometry I set the same rectangle as persistent data, wrapped in a GH_Curve, since a geometry parameter holds goo. I am not changing the parameter type on those components, because a broader geometry input presumably exists to accept more than curves.

Other parameter types still get no default, and that stays as it is. I also need to check which components now pass a geometry boundary into this method. A test should place such a component with no inputs wired, solve it, and confirm that the boundary's persistent data is a single closed curve matching the 1×1 square on world XY.